When a character's save data gets a stage entry for the first time, both the normal and time-attack ranks start at Normal. An unplayed stage then looks like it already earned a rank. New entries should start with no rank in either mode, so rank marks and progress reflect only real play.

The stage-creation path builds a fresh PerStageInfo, sets stageNo, and adds it to _selCharData.stages before returning it. It also sets normalRank and timeAttackRank to Rank.Normal. Normal is a real achieved rank, not "nothing yet". Callers such as the stage info dialog pass stageInfo.timeAttackRank into SetRankMark and also compute isStageCleared. They probably read a stage that was only looked at as already ranked. Correcting it at creation is cleaner than special-casing every reader, so I initialise both fields to Rank.None.

Some things still need a look. Code that decides whether to store a new rank should treat None as lower than any earned rank, so the first clear always writes. Anything that derives "cleared" from the rank has to treat None as not cleared. SetRankMark should show no mark for None. Existing saves may already hold Normal for stages that were never played, and I can't tell those apart from real Normal clears, so I leave them alone. A test should check that a newly created entry has None in both modes, and that clearing the stage then records the earned rank.